When files are added, previewed or renamed, the background work updates the form's lists, labels, progress bar and buttons directly from worker threads. Under Mono the WinForms controls are not thread-safe, so this can corrupt the lists, lose entries or crash. All control changes made during add, preview and rename should happen on the form's own thread, so the lists stay correct and in step with each other. Closing the form while work is running must still stop the workers cleanly without hanging. The existing tests should keep passing on this.

Today the constructor sets CheckForIllegalCrossThreadCalls to false, and its comment says this lets the add, rename and preview threads change control properties. They do that freely. AddSrcFile inserts into listSrcPaths and listSrc, IncrementAddStatus rewrites lblAdded, PromptAboutDuplicates can show a dialog, and AddDone, OperationDone and PreviewDone reset the button text, cursor and enabled state. The preview loop clears the destination lists, sets up progRename and adds to listDestPaths, listDestInfo, listInfo and listDest on each pass. The rename worker in the other file does the same to the destination lists. Mono's controls do not tolerate this, and that is the cause of the problem.

My fix is to move every change onto the form's thread. The helpers the workers call (AddDone, AddSrcFile, IncrementAddStatus, PromptAboutDuplicates, OperationDone, PreviewDone) each get an InvokeRequired check that re-enters through Invoke with the same argument, so callers don't change. In the preview loop I wrap the setup block and the per-item block in Invoke delegates. The rename worker gets the same treatment in its own file. I keep CheckForIllegalCrossThreadCalls off and only update its comment. The workers still read listSrcPaths.Items.Count from their own threads, and turning the check back on would probably throw on those reads.

I use synchronous Invoke, not BeginInvoke, on purpose. The preview loop sets strDestFullpath and then hands it to the delegate. In the rename code this is a form member, so here it is probably a field too. A queued BeginInvoke could read a later value than the one meant for that item. Invoke also keeps ordering simple. PreviewDone and OperationDone run only after every item has been added. The dest lists stay aligned by index, which listDestInfo and listInfo depend on. PromptAboutDuplicates shows a dialog, and blocking the worker until it is answered matches how it behaves now.

Synchronous Invoke has a cost: the UI thread must be pumping messages. The form-closing path sets bStopAdd or bStopRename, sleeps, and then calls a plain Join on addThread and renameThread. If a worker is inside Invoke at that moment, the UI thread waits on the worker and the worker waits on the UI thread, so the close hangs. So I replace each Join with a loop of Join(10) plus Application.DoEvents. That lets any pending Invoke finish, after which the worker sees the stop flag and exits. One more edge case: the guards only re-invoke when InvokeRequired is true, so calls that already come from the UI thread behave as before.

The tests need the same care. They currently call Join on prevThread and addThread from the test thread, which owns the form, so they would deadlock in the same way. I'll change them to share one helper that spins on IsAlive, calling DoEvents and sleeping briefly. WaitForRename already does this because of the exists dialog, and it can be reduced to a call to that helper.

The tests should pin down several things. A preview still fills listDest with the expected names. The drag-drop add with duplicates still shows the "2 files were not added" prompt and leaves the right entries in listSrc. Cancelling a long preview still stops before all items are added and restores the button text to "&Preview". Renames still fill listDestInfo. All of these must finish without hanging now that the workers depend on the test thread to pump messages.